The tablet navigation service is out of step with the rest of the requester client. It still refers to navigation targets and tab indexes the app no longer uses, such as a splash screen, dashboard, request detail and support views, and Library and Profile tabs. So tablets cannot reach the app's real pages. After start-up and after login, tablets should open the main page on the incidents tab. The profile should sit as a tab of the main page. Incident, contact, account, file and registration pages should open as details beside the main content. After a single page is pushed, the reported current page should name that page.

Today the tablet service builds its tab history on `NavigationTarget.SplashScreenView`, and `Reset` does the same. Its constructor routes `DashboardView`, `SplashScreenView`, `InstallationInstructionsView` and `WebLinkView` to `TabletMainPage`, and maps `ProfileTabView` onto `MainPageNavigationBarItemIndexes.Profile`. The navigate switch treats those targets as tab switches. It has special cases for `RequestDetailView` (returning from a slide show) and `SupportView`, plus a long list of `Information*`, `Advisor*` and `Contacts*` detail targets. None of these match the targets the base class now registers (`AccountDataPage`, `IncidentPage`, `LoginPage` and so on). They also don't match what start-up asks for: `MainPage` on success and `LoginPage` when unauthorized.

The fix is to rewrite the mapping in the app's own vocabulary rather than add aliases. `MainPage` goes to `TabletMainPage`. The tab table uses `Documents` and `Avatar` where it had `Library` and `Profile`. `ProfilePage` becomes the `Avatar` tab backed by `ProfileViewModel`, because on tablets the profile is a fourth tab and not a pushed page. I could keep a translation layer that maps old names onto new ones, but the old concepts have no counterpart here. There is no slide show to return from and no support view, so those cases simply go away rather than being ported. The rule that turned `DashboardView` into `SplashScreenView` becomes one that turns `MainPage` into `MainPageIncidentsPage`. That keeps the tab history and the tab mapping keyed by a real tab, since the main page itself is not a tab.

The base entry of `mainNavigation` therefore becomes `MainPageIncidentsPage`, both at construction and in `Reset`. `GoBackMain` never pops the last entry, so going back on the main page ends on the incidents tab, not on a splash target that nothing handles. The settings case keeps its shape. When the current page is the login page, which has no split page, settings is still pushed as a full page. Only the comparison changes to `LoginPage`. The login case still clears both histories, so going back after login cannot reach earlier tabs or details.

The detail list becomes the requester client's detail pages, all handled by `NavigateDetailView` on the current `SplitPage`. These are the incident pages (incident, creation, detail, participants, adding participants), contact profile, details and adding contacts, and account data and change password. They also include pairing with glasses, the file viewer, image and video previews, licenses, web viewer, imprint and network status, and the invite registration and password-guideline pages. Call pages and the debug page are not in this switch, so I need to check how they fall through.

There is also a current-page bug. When the detail is not a `SplitPage`, `CurrentPage` comes from `TypeToNavigationTarget(detail.GetType())`. Single pages are probably wrapped in `BaseSinglePage`. Many registered types are content views (`AccountDataPageView`, `IncidentPageView`), so the wrapper's type probably isn't in the dictionary and the lookup misses. I'll look up the wrapper's `Content` type when the detail is a `BaseSinglePage` and fall back to the page's own type otherwise. This matters for the login check in the settings case.

Tests should pin down several things. After construction and after navigating to `LoginPage`, the tab history holds only `MainPageIncidentsPage`. Navigating to `MainPage` selects the incidents tab. `ProfilePage` selects the `Avatar` tab with a `ProfileViewModel`. Each listed detail target lands in the split page's detail stack. Settings from the login page is pushed as a single page. After a single page wrapping a content view is pushed, `CurrentPage` reports that view's target and not a miss.